The test suites each keep their own private copy of the same setup helpers: a full sign-in that also loads the post-login variables and lists, and a helper that simulates a key press on a control. These copies should live in one shared place, so every screen test uses the same code and a fix only has to be made once.

Today PriceScreenTests and ScreenListTests each define a private SignInWithLists. It calls P2Forms.SignIn, then ModUtlGlobalFunctions.SetVariablesAfterLogin and FillApplicationHashTable, then MessageBoxes.Start. P2ScreenTests has its own private SendKeyDown. That helper finds Control.OnKeyDown through reflection and invokes it on a TextBox with a KeyEventArgs. P2Forms is already the shared home for sign-in in these tests, so I am putting both helpers there as Friend Shared methods.

SendKeyDown will take any Control rather than only a TextBox, because OnKeyDown is declared on Control. That way other controls can use it too. The callers then drop their local copies and call P2Forms.SignInWithLists and P2Forms.SendKeyDown instead. The ItemOf helpers are probably being replaced by a shared P3Data.ProductItemID in the same way, but that is another file and I still need to check it. The tests that already use these helpers should pass unchanged; that is the check.